When a court is edited, the panel works on a copy of the selected court. Saving that copy, even with only its name or note changed, can be rejected as a duplicate of the court it came from. A court should never count as its own duplicate. Taking the date and number of a different court of the same contract must still be refused.

CheckUniqueness in "edit" mode skips the check only when objA is the very object in TmpContract.SelectedCourt. The panel passes a copy, so the check runs over every entry in TmpContract.Courts, and the selected court is among them. CheckUnique sees the same date and number and reports a clash. The old test passed SelectedCourt itself, so it never reached this path.

Court also overrides Equals with a constant GetHashCode, so that a grid handed New Court(c) selects c. I want to drop that override and have the save code set the stored object as the selected item, for both the court and contract grids. Changing Equals to paper over the uniqueness problem would keep value equality inside ObservableCollection lookups. Instead, in "edit" mode I leave TmpContract.SelectedCourt out of the comparison by reference, and "new" still compares against every court.

The test needs two courts. It should show that a copy of the first with a new name passes, and that the same copy given the second court's number fails.